Tapping the keep-temperature switch on a zone in the zone list does nothing useful. The zone's keeping-temperature setting never flips, so the device gets unchanged modes and flags and the saved zone stays the same. Toggling should change the setting, send it to the device and persist it.

Today IsManagedByKeepingChangedCommandExecute ignores a null zone. For a real zone it queues SendAllZonesAutoMsgResp and the other sends, saves the zone, and refreshes state and the enabled state of the detail-page controls. It never touches zone.IsTempManagedByKeepingTemp. The switch in the list does not write its value back to the model; it only fires the command. So every send and save carries the old value. The fix is to invert IsTempManagedByKeepingTemp at the top of the command, before anything is queued. That way the frames and the save see the new value. A two-way binding on the switch would avoid the toggle here. But the command is what the control raises, and flipping in one place keeps one source of truth. I should check that no other caller already sets the property before invoking the command, because that would double-flip it.

A test should tap the off icon on zone 1 and then assert five things. The model property becomes true, and the icon switches to the "on" image. The last flags frame has bit 0x80 set for that zone, an auto-modes frame goes out, and the stored column in the database matches.